Several scripts wrap expressions in redundant parentheses. Examples are the ring1 particle lookup on the heal effect in op_soldier, the DestroyImmediate arguments, and the negated literal in Random.Range. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In op_soldier the heal effect finds the "ring1" child of Eff_Heal_2, takes its gameObject, reads the first ParticleSystem from GetComponents, and calls Stop and then Play on it. Each call wraps the Find result and the gameObject access in extra parentheses that do nothing. The same pattern shows up as double parentheses around DestroyImmediate arguments in Navsoldier_enm and as -(2) in Navsoldier's Random.Range calls. None of these affect evaluation order. Removing them is purely cosmetic, and the member-access chain binds the same way without them.

I'm keeping the scope strictly syntactic. I'm not caching the Find result, and I'm not switching to GetComponent<ParticleSystem>(), even though the repeated lookup suggests it. Either would go beyond removing parentheses, and this pass should be trivially reviewable. In the Random.Range calls, -(2) and -2 pick the same int overload, so the bounds are unchanged. A test only needs to confirm that the project still compiles and that the heal ring still restarts when triggered.